When a quick booking finds no car near the pickup, the notice only offers calling the company. Riders should also be able to retry the same trip from that notice without re-entering the booking, which saves them from rebuilding it by hand.

Right now, on a no-car event the trip's process stores only the message in NoCarMessage and ends the trip. Later, ShowNoCarPopupCallPhone opens the notice with the page's current ViewCarTcpProcess. That is whatever the page holds at that moment, so it is probably not tied to the trip that failed. The popup itself offers only close and call. To offer a retry, the notice needs the exact trip that found no car. So I keep that process on the controller, as NoCarTcpProcess, set right where TripEvent.NoCar is handled. I hand it to ShowNoCarPopup instead of reaching for ViewCarTcpProcess. The retry handler closes the popup and calls ShowViewCarFragmentByRetry with that process's controller. The process can be null, as when the popup is shown from the page-map test with null, so the handler has to guard for it.

The test should tap "Thử lại" and confirm that the new booking has the same phone and pickup latitude and longitude as the first. It should then confirm that a second no-car result shows the notice again, and that "Gọi hãng" still dials the company's phone.